When the settings window opens, the vertex and edge grids do not reliably show the view model's selected vertex and edge. On Mono the first row ends up selected instead. The grids should highlight the model's current selection from the moment they appear, on every runtime.

Right now the binder tries to make the grid select the model's item by hooking DataBindingComplete. It looks up the index of the selected item in the collection and, if the index isn't -1, sets the BindingContext position to that row. This relies on the binding's position deciding which row is selected. On Mono the grid is bound again when its handle is created, and it selects the first row, so the model's selection gets lost. I'll drop that handler. Instead, at the end of setup, after subscribing to the view model and grid events, I'll call OnPropertyChanged for selectedItemPropertyName myself. That pushes the model's selected item into the grid the same way a later property change would, so there is one code path and no dependence on binding-position side effects.

This only works if the handles already exist. So in the view, the Binds calls for VertexGrid and EdgeGrid have to move into the form's Load handler. Otherwise a later re-bind would still reset the selection. For the test, I'll pin down that on opening the settings window, the row selected in EdgeGrid is the view model's EdgeSelected. That means checking reference identity through the row's index into Edges, rather than a hard-coded vertex name.